The messenger settings rows build their small buttons and alert check boxes with private one-off helpers whose names (avu, avv) say nothing. Other parts of the window carry their own copies of the same kind of helper. These should share one set of clearly named helpers, so the window stays consistent and easier to maintain.

Right now this partial of MainWindow defines avu and avv. avu makes a Button with text, a tooltip, padding 6,1,6,1 and a left margin of 4, and wires Click to an action. avv makes a CheckBox with margin 0,2,10,2 and IsChecked set from the current value. Its Checked and Unchecked events call the setter with true or false. The messenger card code calls these for the up, down and Remove buttons and for the five alert ticks. The layout menu has its own LayoutMenuItem in the same way. So there are several look-alike builders spread across the class.

I'll delete avu and avv here and point the callers at IconBtn and Check. LayoutMenuItem callers move to Mi. I still need to check where those helpers are defined in the partial class, and that their signatures match. I also want them to keep the same padding and margins, so the rows don't shift. IsChecked should still be set before the handlers are attached, so building a row doesn't write the setting back. A check should confirm that the reorder and remove buttons still work, and that each alert tick turns its setting on and off.